SetForegroundWindow is declared privately in the NotifyIcon class, and probably again in other files that need it. There should be a single shared declaration of the user32 import that every caller uses, so that duplicate P/Invoke signatures cannot drift apart.

Right now NotifyIcon declares its own private extern SetForegroundWindow(nint hwnd) from user32.dll. It calls it just before TrackPopupMenuEx, because the window has to be foreground or the tray menu does not close when the user clicks elsewhere. Other code that needs the same call probably carries its own copy of the declaration. I want one declaration that everyone shares, so the call moves to NativeMethods.SetForegroundWindow and the private extern comes out of this class.

The other imports here, GetCursorPos, SetWindowSubclass and TrackPopupMenuEx, stay local for now. Only SetForegroundWindow is shared. NativeMethods has to expose SetForegroundWindow with a matching nint signature that this class can reach, and that still needs checking. Any other local copies elsewhere should point at it too. Behaviour should not change, so a test should confirm that the context menu still opens and still dismisses when the user clicks outside it.